The player scripts have region labels padded with "(Organized & Modern)", and in one case "(Modern)". These suffixes say nothing about what a region holds. They clutter the outline and folding view and make region names uneven across files. The labels should name only the section's contents.

In PlayerAnimations, each region directive carries the suffix "(Organized & Modern)": Serialize Fields, Constants for Animator Parameters, Private Fields and Lifecycle. The same pattern runs through PlayerMovement, where it extends to regions such as Public Properties and Update & FixedUpdate. PartsController uses it too, and its Test region has a lone "(Modern)". The suffix describes nothing. It lengthens every fold marker and makes region names harder to scan or search for consistently.

I am only trimming the trailing parenthetical. The region boundaries, their order and their contents stay as they are. Removing the regions altogether is an option, but they still group fields from lifecycle methods usefully. Region directives are ignored by the compiler, so behaviour, serialized fields and Animator hashes are unaffected. A test has nothing to pin down, and compiling cleanly is enough. I should still search the project for any remaining "(Organized" or "(Modern)" labels in other scripts.